The trace-window test fails whenever the delta-marker readout (DMKR_1) shows its time difference in microseconds rather than milliseconds. A small Δt between markers can legitimately come out in µs, so the test should accept either unit instead of failing on valid output.

In TraceWindowTests the delta-marker check requires DMKR_1 to read "Δt = <number> ms, ΔP = 0.000 dB". Because the trace is flat, ΔP is always zero. Δt, though, depends on where markers 1 and 3 snap. The readout probably picks a unit from the size of the value, so a small gap comes out in microseconds, and then the test fails even though the display is correct. I will widen the unit in the pattern to [mu]s so both ms and us pass. Everything else stays strict: the number pattern, the anchors and the exact "ΔP = 0.000 dB".

Two things still need a look. First, whether the formatter writes the micro prefix as a plain "u" or as "µ". If it uses "µ", the character class has to include that symbol. Second, the MKR_1 and MKR_3 assertions still hard-code ms, so I should check that they cannot switch units too. The GATE_DELTA_T check only splits off the number and compares it with the gate span scaled by 1000, which assumes ms; that probably deserves a check as well.